The elemental amulet's cutscene coroutines call `animator.WaitForTrigger` with bare numeric animator layer indices (0, 1, 3, 4). Nothing at the call site says which layer each number means: amulet idle, base, boss or keys. Anyone editing these sequences has to cross-check the animator controller. A typo or a layer reorder would make the coroutine wait on the wrong layer without any error. The goal is for every one of these waits to name the layer it targets, while behaving exactly as it does today.

Every animation wait in this class goes through `animator.WaitForTrigger(triggerName, layerIndex, 0.1f, 2)`. The layer index is a literal. "BaseOpen" waits on layer 1. "BossExitBase", "BossEnterBase" and both variants in `FinalBossEnterBase` wait on layer 3. "AbsorbKeys" waits on layer 4, and "Spin" waits on layer 0. The trigger names hint at which layer they belong to, but the numbers carry no meaning of their own. That is the whole problem: readability and the risk of a silent mismatch, not a functional bug in the current sequencing.

There is already a notion of named amulet animation layers, `ElementalAmuletAnimationLayer`. The straightforward fix is to cast its members to int at each call site. The mapping is AmuletIdle for 0, Base for 1, Boss for 3 and Keys for 4. I prefer this to adding private const ints in this class. The enum keeps the layer vocabulary in one place other code can share, and the `(int)` cast is cheap and explicit.

Another option would be resolving indices at runtime with `animator.GetLayerIndex` and layer-name strings. That swaps magic numbers for magic strings and adds a lookup per call, so I'm not taking it. I also keep the `WaitForTrigger` signature as it is rather than making it accept the enum. That helper is probably generic over any Animator, and tying it to this one enum would be wrong.

The main thing to get right is that behaviour stays identical. Before relying on the cast, I need to confirm the enum's underlying values really are 0, 1, 3 and 4 for AmuletIdle, Base, Boss and Keys. I also need to confirm they match the layer order in the amulet's animator controller. Layer 2 is not referenced by any of these calls, so the enum presumably has an entry there, or explicit values, to keep Boss at 3 and Keys at 4. That is worth verifying rather than assuming. I should also search the rest of this class for any remaining literal layer numbers passed to animator calls, so none is left inconsistent. `FinalBossEnterBase` picks between two trigger names with a ternary. Both branches share the Boss layer, so one constant covers them.

A useful test, or at least an editor-time check, would assert that each enum member's integer value matches `animator.GetLayerIndex` for the corresponding layer name on the amulet's controller. That catches a layer reorder in the controller instead of letting a cutscene hang or wait on the wrong state. Beyond that, playing through the tier-complete, boss-exit, key-absorb and final-boss-enter sequences should show the same timing as before.